The MVC admin's async-operation titles are keyed on operation names that don't match the shared library's OperationType (Lock, Logoff, Reset, SendMessage, InstallAgent, UninstallAgent). The admin should use the library's operation names consistently so it builds and each action gets its correct title.

This model builds a title format from AsyncAction. The template is "{0} {{0}} {1}{{1}}". Lock, Logoff and Reset pair with Session, SendMessage pairs with Message, and InstallAgent and UninstallAgent pair with Agent. The controller is being moved to the library's nested enum through a static import of UserLockServer. That enum uses LockAnySession, LogoffAnySession, ResetAnySession, SendPopup, InstallAnyAgent and UninstallAnyAgent, so the short names here no longer line up. The controller also had its own typo, UnistallAgent.

Keeping a separate admin-side enum and mapping between the two would only create a second list to drift, so I rename the cases to the library members. The resource pairs and the template stay as they are, and the Reboot case needs no change. I still need to check that this file resolves OperationType to the library enum, probably through the same static using. A test should check that each renamed action yields the expected action/object pair, for example SendPopup giving Send and Message and UninstallAnyAgent giving Uninstall and Agent.